Every test in HallclassTests starts by forcing a full garbage collection and waiting for finalizers, only to release ticket file streams that hallclass leaves open. This slows the suite and hides a dependence on finalizer timing. The tests should run without that step.

Today the `New` constructor calls `CloseTickets`, which runs `GC.Collect` and `GC.WaitForPendingFinalizers`. The comment gives the reason. The iTextSharp port's PdfWriter never closes the FileStream hallclass passes it, and Mono opens that write-only stream unshared. Until the stream is finalized, the process can neither replace a ticket nor open it. `PdfText` already gets around the open problem: it reads through a memory-mapped view instead of opening the file. That leaves replacement as the only reason for the forced collection. I expect the accompanying change stops a later test from rewriting a ticket that an earlier one left open, though that still needs checking.

With replacement handled, I drop both the constructor and `CloseTickets`. I trim the comment so it only says the ticket cannot be opened, only mapped, and it becomes the explanation above `PdfText`. The separate "words of every page" remark goes away. The tests should show that running them back to back works without any collection, including tests that write the same ticket name.